Albums that are an hour or longer show the wrong total length in the library. The hour part is dropped, so a 3725-second album appears as 02:05 after the track count. The hour should be shown when there is one. Separately, albums without embedded artwork fail to show the default cover, because the fallback icon does not load from the packaged assets.

Today the Length setter splits the seconds into Hour, Min and Sec. When CueObj is set, it formats LengthString with the track count, the Tracks resource text, Min and Sec only. Hour is computed and then ignored. Anything of 3600 seconds or more therefore wraps around: 3725 comes out as 02:05 when it should be 01:02:05. I want to put a zero-padded hour and a colon in front only when Hour is greater than zero. That keeps the familiar 12:34 style for the common case, where 754 seconds still reads 12:34. I choose this over always printing the hour because an always-present 00: would make every normal album line longer. I'll update the example comment to cover the hour case too.

The fallback artwork in GetArtwork builds a Bitmap from the path "/Assets/Icon-167.png". That is treated as a filesystem path, so it probably fails when the app runs from anywhere other than a layout that happens to match. The icon should be opened through AssetLoader with an avares URI for JalnoVan.Linux. This needs the Avalonia.Platform using, and the file probably still needs a check that it is marked as an AvaloniaResource. A test should pin the length text for 754 seconds and for 3725 seconds, with a CueObj present.